Several test classes hand-roll the same save-then-load sequence over a memory stream to get a restored world. SaveTests keeps a private helper for it, and RemoveMoveTests inlines it. Tests should share one way to restore a world as a host would, so save/load checks stay consistent.

SaveTests has a private static RoundTrip that saves the world into a MemoryStream, rewinds it, and calls SimWorld.Load with BuildingDefinitions.CreatePrototypeSet(). RemoveMoveTests does the same thing inline but loads with its own Definitions field. The copies can drift: a new test could forget to reset Position, or load against a different definition set. The Host class already holds SimWorld extension helpers such as Steps, so a RoundTrip extension method belongs there. That beats making the SaveTests helper internal and calling it across classes, and it reads naturally as world.RoundTrip().

The shared helper always builds a fresh prototype set. RemoveMoveTests will then load against that set rather than its Definitions field, and that is probably the same prototype set, though it still needs a look. Nothing in the tests' behaviour should change. ALoadedWorldStepsOnExactlyLikeTheOriginal still asserts that the checksum, Tick and MatrixEnabled survive, and RemoveMoveTests still checks the inventory counts after removal on the loaded world.